The picture occurrence class in the Designer occurrences namespace no longer compiles against the current shared libraries, and several sibling occurrence classes fail the same way. It still imports a StdProviders support namespace it should not depend on. Its API attributes use bare wire-spread and wire-detected-layout document flags. Its height and width value holders ask for a length unit under an outdated enum member name. The class needs to build again against the API attribute and units definitions as they are now, and it must keep exposing both its OccWsImage and OccWdImage API names.

Right now the image occurrence pulls in QUADATO.Harness.StdProviders.Support.ADXXOccurrences. It tags itself twice with ApiClass, with DocumentSelection set to the unqualified DocumentSelectionFlags.WireSpread and DocumentSelectionFlags.WireDetectedLayout. The Height and Width value-holder getters create a ValueHolder with the default unit for UNIT_CLASS.Length. The build problem probably comes from the shared definitions having moved on. The flags now live under ApiAttribute.DocumentSelectionFlags, with WiringDiagram as the relevant member. The unit class member is spelled LENGTH. ProjectCore also should not depend on StdProviders at all.

My fix is to use the new names, not to add aliases or shims. I drop the StdProviders using. Both ApiClass attributes switch to ApiAttribute.DocumentSelectionFlags.WiringDiagram, and both API names stay as they are, so external callers still find OccWsImage and OccWdImage. I'm giving both attributes the same flag on purpose, because that is how the wire-harness occurrence is being aligned too. It does mean the Ws/Wd split is no longer carried by the flag. I also add a using for QUADATO.Harness.Graphics.Utils, which I expect some reference in the file needs once the StdProviders import is gone. That still needs a look against the rest of the file. The lazy creation and the NumVal refresh in the Height and Width getters stay the same. Only the unit-class member name changes.

The same sweep has to reach the other occurrences. The wire harness gets the same origin holders and flags. The wire ends qualify their ElPl/ElBd flags with ApiAttribute. Elsewhere UNIT.undefined becomes UNIT.NONE, and PHYSICS_LENGTH becomes LENGTH in the interpolation radius. That last one is a real unit-class change, not a rename. A test should check that both API names are still generated for the image class. It should also check that the Height and Width holders report the default length unit and track later changes to Height and Width.